The response handlers in this view-model read the server's result code into a single-letter local, `c`. That name reads poorly and differs from other handlers. The task is to rename it so every handler describes the parsed response code the same way, which makes the code easier to read and review.

Two handlers in this file parse a server code with int.TryParse and switch on it. One reads it from ((dynamic)e.Response).code and the other from userTypeUrlLinkSrvRes.code. Both store it in a local named `c`, which says nothing about what it holds. Handlers elsewhere in the project are moving to a Hungarian-style name, iResponseCode, for the same value. I'll use that exact name here so someone scanning any handler sees the same identifier for the parsed code.

This is a rename only. The TryParse calls, the dynamic member paths and the switch cases on ServerResponse stay as they are. A code that is missing or not a number still leaves the local at 0 and goes to whatever branch 0 reaches. A null intermediate member still throws into the existing try. There is no new behaviour to test. A build plus the existing handler tests are enough to confirm the switch still reaches ServerResponse.Success for a success code.